The JSON-wrapper model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to framework types through a bare `System.` prefix. When another `System` name becomes visible from that namespace, those references stop resolving and the models fail to build. They should resolve to the .NET `System` namespace whatever names sit nearby, while still throwing the same NotSupportedException with the same message when a hidden property is read or written.

Each wrapper model hides its base properties with `new` (Id, HostName, AzName, HostNetworkConfiguration, Fqdn, HostIds, CsrGenerationSpec, Resources and others). Every getter and setter throws `System.NotSupportedException` with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". One equality check also passes `System.StringComparison.OrdinalIgnoreCase` to `string.Compare`. C# looks up the leading `System` identifier from the innermost namespace outward. If any type or namespace called `System` exists under LorvaRio, LorvaRio.Vcf or LorvaRio.Vcf.CloudBuilder, it probably shadows the framework namespace, and every one of these references breaks. I want to check which model or namespace name is causing this.

I could rename whatever clashes, but that could change the public model surface. I could also add `using System;` and drop the prefix, but that still depends on what else is in scope. Writing `global::System.` pins the root namespace without any doubt and leaves everything else alone. The fix has to reach every qualified framework reference across the model files, not only the exception throws; the `StringComparison` argument is the easy one to miss. The same applies to the files I'm not editing right now, so I'll search for any remaining bare `System.` use. Behaviour must not change. A test should confirm the project builds, and that reading or assigning a hidden property still throws NotSupportedException with the exact same message.